Hero skills whose config row has no property list cause crashes in the UI. When a skill has no t_property, the skill's description texts (current level, max level, and next level) throw a null reference instead of rendering. Tooltips and skill panels break for such skills. The wanted outcome: a skill without properties, or whose properties yield no unique description, still shows its translated description, just with an empty highlighted value. Other property-driven code should also work on these skills.

Right now Init only fills m_property when t_property is present. Otherwise m_property stays null. The description getters and the max-level getter loop over m_property or call helpers built from it. The max-level path explicitly indexes m_property[i] in a loop and then calls GetUniqueDescription on the accumulated collect. The current-level and next-level getters go through GetSkillProperty and GetNextSkillProperty, which probably iterate it too. Each getter then reads des.Value without checking des. So there are two failure points: a null array, and a null description pair.

I want Init to always leave m_property as a real array, empty when t_property is absent. Then every loop over it just does nothing, and I don't need guards scattered through each method. I could null-check m_property at every use site instead, but an empty array is the invariant the looping methods named in the class comment already rely on. I'll reword that comment so it says the array is empty rather than unfilled. Separately, GetUniqueDescription can return null, likely when there is nothing to describe, which is exactly the empty case. So in all three getters I'll substitute an empty string for des.Value when des is null. The color tag and the Language.Trans call stay the same.

I should check what GetSkillProperty and GetNextSkillProperty return for an empty array, and whether GetUniqueDescription tolerates an empty collection, since I'm inferring both. A test should cover a skill with no t_property. Reading all three description properties should not throw and should yield the translated text with an empty value inside the color tag. A skill that has properties should render exactly as before.